The cheat setting that forces a particular ending is now typed as the ending enum, but the ending screen and the other place that honours a cheat-triggered ending still cast it from a raw integer and fall back to 0. I want both to read the cheat value directly, with an explicit "no ending" fallback rather than a bare number. While in the ending screen code, the vague local name `loc` should become something readable.

Right now, when a cheat forces an ending, the ending screen sets `m_EndingVM.CurrentEnding` to `(EndingType)(m_Cheats.Ref?.GameFlow.Ending ?? 0)`. The other ending handler does the same for `m_EndingViewModel.Ref.CurrentEnding`. That made sense while the cheat field was an int. Now that `GameFlow.Ending` is an `EndingType`, the cast and the literal 0 hide the real intent. If the cheats reference is null, the fallback is "whatever enum value has numeric 0". That is probably `None`, but nothing in these lines guarantees it.

I'll assign the null-propagated value straight across and use `EndingType.None` as the fallback in both places. Both must change together so they treat a missing cheats object the same way. I'm not adding a compatibility cast to keep an int path alive, because the field has one type now. The comment about the cheat ending being applied before the Geralt check still holds, and `IsGeraltEnding()` keeps running after the assignment. So a forced Geralt ending still picks that route.

The rename from `loc` to `localisationManager` in the theme-ending and congratulations methods is purely cosmetic. The same `Services.Get<LocalisationManager>()` call feeds the same `GetGeneralLoc` lookups. A test should check two things. First, a cheat-chosen ending reaches `CurrentEnding` unchanged. Second, with no cheats object, the `TriggerEnding` check is false, so `CurrentEnding` is not overwritten by a cheat ending.